The in-game menu no longer builds against the game-flow state events, which now carry the state as a plain integer ID shared with the game flow's own states. The menu still has to start in, and return to, the Loading state, so that the HUD stays hidden until the Prepare state sets up the UI.

InGameMenu pushes itself into the loading state in two places. One is at start-up, right after turning on m_LoadingIcon. The other is the reset path, after the fader is set black and before the TutorialSequence lookup. Both call OnStateChange with a GameEvents.Args built straight from FBGameManager.GameFlowState.Loading. The state events are moving to integer IDs, probably so they can carry GameFlow.State values directly. FBGameManager.GameFlowState is defined so each member equals a GameFlow.State value: Loading is LoadLevel, Prepare is Intro, Play is Record, and Result is Result. Passing the enum as it is no longer fits the Args constructor.

I'm keeping the named FBGameManager.GameFlowState.Loading and casting it to int at both calls, rather than writing GameFlow.State.LoadLevel here. That keeps the menu's idea of "Loading" in one place. The cast gives the same ID the game flow uses. OnStateChange probably compares against these IDs too, so it still needs a look to make sure it reads the integer and casts back the same way. Any other place that builds these Args needs the same cast. A test should check that both calls hide the HUD exactly as before.